Dialog view models like the SOLineGroup picker crash when a result is produced twice. One case is a user tapping select and then back. The first completion should win, and any later select, back or save should be quietly ignored instead of throwing an exception.

In this view model, `_diagResult` is a `TaskCompletionSource<SOLineGroup>`. The select handler calls `SetResult(SelectedLineGroup)` and `OnBack` calls `SetResult(null)`. The comment already warns that a second `SetResult` throws, so select and back must not both fire. Nothing in the code enforces that, though. A select followed by a back press, or a double tap, hits an already-completed source and throws `InvalidOperationException`. The same pattern recurs across the other modal view models.

I could add an `IsCompleted` guard or a flag before each call. `TrySetResult` gives the same "first one wins" behaviour with no extra state, so I'm switching both calls here and in the sibling view models to `TrySetResult`. I'm also rewording the doc comments to say later completions are ignored.

One edge case: a back pressed after select leaves the earlier group as the result, not null. A test should check that select then back yields the selected group without throwing, and that back then select yields null.